Several key-press handlers and one call site in this form compare against, or build, the raw character code 13 to mean "Enter". The magic number hides the intent. The code should say plainly that it means the Enter key, and behaviour must stay exactly the same.

The form reads Enter in two places. `Tabular` and a second key-press handler both check `e.KeyChar == (char)13`, mark the event handled, and send `{TAB}` to move focus. After the `Historial` dialog closes, the code also builds a throwaway `KeyPressEventArgs((char)13)` and passes it to `txtrut_Leave`. The value 13 is carriage return, which is what a WinForms key press reports for Enter, but nothing in these lines says so. I want to write `(char)Keys.Enter` instead. `Keys.Enter` has the numeric value 13, so the cast gives the same character and every comparison and argument is unchanged.

I also inline the temporary `funcenter` variable at the `txtrut_Leave` call, since it exists only to be passed once. There are probably other handlers in the file that still use 13, and they are worth a look. A quick test is to press Enter in these fields and confirm focus still moves to the next control, and that `txtrut_Leave` still runs after the history dialog closes.